The hidden-value check on the placla form runs in the wrong cases. Today it only validates the signed mode when the posted session number differs from its old value and the mode is not insert. Ordinary posts that keep the same session number, and insert posts, are never checked. I want the check applied to those requests, so a mode mismatch there ends in the 403 error path.

Right now the gate before GXUtil.CheckEncryptedHash needs two things: A5056PClaNroCla differs from Z5056PClaNroCla, and Gx_mode is not "INS". Only then is the posted hsh compared with the hash of forbiddenHiddens, which holds the fixed "hshPlaCla" salt and the upper-cased Gx_mode. So the comparison is skipped for the cases that should be checked, an unchanged session number or an insert. On failure the code logs a SecurityCheckFailed entry, sets GxWebError, raises AnyError and skips standaloneNotModal. That part is fine. Only the gate is inverted.

I could move the hash comparison into its own branch or restructure the block. The smallest correct fix is to negate the gate: run the check when the number is unchanged or the mode equals "INS". I keep CheckEncryptedHash as the last operand so it is only evaluated when the gate holds, and the failure body stays as it is. The comment above the condition is rewritten to describe the new cases.

Tests should cover three posts. An unchanged session number with a mode that does not match the signed one must get the 403 path with AnyError set. An insert with a mismatched hash must be rejected the same way. A post whose hash matches must reach standaloneNotModal.